In the enrollment consent screen, customers whose identity has no UTM source cannot proceed: the consent controls stay disabled, apparently because the check for "coming from the mobile app" fails. Those customers should simply be treated as not coming from the mobile app. Separately, on iOS the e-Access open-account link is built from the Android base address, so iOS users are sent to the wrong page.

The setup code loads the identity and checks whether `identity.PersonUtm.UtmSource` contains `Constants.CalnezoApp`. When `UtmSource` is null, `Contains` throws. A comment there already admits this: the exception lands in the surrounding catch, which leaves the consent controls disabled. So a missing UTM value blocks enrollment. A missing value carries no information, so the right result is the else branch: `IsCustomerComingFromMobileApp` set to false. I'll use null-conditional access on both `PersonUtm` and `UtmSource` and compare the result to `== true`, so null and false both fall through. I'm guarding `PersonUtm` too, since it is probably just as likely to be absent. A try/catch around only this check would also work, but it is noisier and hides the intent. I'll replace the stale comment with one that states the rule. I'm not guarding `identity` itself; whether `GetIdentityInfoAsync` can return null still needs a look.

Further down, `eAccessOpenAccountUrl` builds its iOS branch from `AppConstants.EAccessAndroidUrl` while appending `OpenAccountIosUrl`. The register URL just above it probably uses the iOS base on iOS, so this looks like a copy-paste slip. I'll switch the iOS branch to `AppConstants.EAccessIosUrl`. Tests should cover a null `PersonUtm`, a null `UtmSource`, and a matching and a non-matching source. They should also check that the iOS open-account URL starts with the iOS base.